The end-of-race cash handling and the minimap update in SceneControl use misleading local variable names. The bonus for finishing first is named as if it were for second place, the second-place bonus as if for third, and the third-place bonus has a vague name. The minimap offset carries an X suffix even though it is applied to both the X and Z coordinates. Anyone tuning prize money or the minimap layout can easily misread which value does what. The names should describe what each value actually means, with no change to payouts or marker positions.

In the race-end switch on currentPos, each place declares its own local bonus and passes playerCarAction.cash*(aiCars.Length-carsCount+1) plus that bonus to addWinInfo. Case 1 adds 2000 through secondCashPoss. Case 2 adds 1000 through thrideCashPoss. Case 3 adds 500 through anotherCashPoss. The default case calls addWinInfo(0, 0, false). Every name is off by one place or says nothing useful, so a reader could easily change the wrong prize. I'll rename them firstPlaceCash, secondPlaceCash and thirdPlaceCash. The values, the formula and the default branch stay exactly as they are.

In the minimap code, mMapStartPosX (64f) is added to both the scaled x and the scaled z position of every AI marker and of playerMarker. The X suffix suggests there should be a separate Z offset, and there isn't one. I'll rename it mMapStartPos rather than split it into two variables. Splitting would add a second tunable that nobody has asked for, and it would suggest the map is meant to be asymmetric. If a per-axis offset is ever needed, that is a separate change. mMapScale and the aiPozition names are left alone. The spelling in the aiPozition names is unclear, but fixing it isn't needed to remove the confusion here.

Every renamed identifier is a method local, so nothing outside these two blocks refers to them. The work is only making every use inside each block consistent, which the compiler will check. I'm doing similar local cleanups in the other scripts in the same pass, and none of them affect this file. A test only needs to confirm that behaviour is unchanged. Finishing first, second and third should award the same addWinInfo amounts as before. Minimap markers should land at scaled x and z plus 64.